The entity classes in the data manager mark their unbounded text columns with the bare literal 2147483647 in every StringLength attribute. Readers have to know, or check, that this number is int.MaxValue and means "no practical limit". One doc comment even spells that out. The magic number is repeated across many entity files and makes the unbounded columns hard to tell apart from the real limits nearby, such as 200, 1000 and 2000. I want every one of these attributes to state its intent directly. The effective limits and the mapped schema must stay exactly as they are.

Right now every string property meant to be unbounded carries StringLength(2147483647). In this file that covers the artist-info class (strArtist through strMisc), the LastFM user class (strUserName, strSK) and the track class. The track class includes path, tag text, lyrics, codec fields and the two text-held dates, dateLastPlayed and dateAdded. Sibling entity files use the same literal for descriptions, file names, channel names and so on. Some of them sit right next to real limits like StringLength(200) or StringLength(2000). The literal is int.MaxValue, but nothing at the use site says so. One doc comment exists only to explain "2147483647 is int.MaxValue", and that is a symptom of the problem.

The fix is purely about readability: write StringLength(int.MaxValue) everywhere the literal appears. int.MaxValue is a compile-time constant, so it is valid as an attribute argument and compiles to exactly the same value. Validation behaviour and whatever the mapping derives from MaxLength are unchanged. I considered a named constant on a shared class, something like an "unbounded" marker. That adds a new symbol that every entity file would need to reach. int.MaxValue is already universally understood, and one comment in the code already describes StringLength of int.MaxValue as marking the column unbounded for validation. So using int.MaxValue directly fits the existing vocabulary without inventing anything.

I need to be thorough rather than clever. A few files have doc comments that mention the number, and those comments stay accurate because the value is identical. The one explaining that 2147483647 is int.MaxValue becomes a bit redundant, but it is not wrong, and I can leave it. I will leave the genuinely bounded lengths (200, 1000, 2000) untouched. Mixing them up is exactly what this cleanup is meant to make less likely. Required attributes and key and DatabaseGenerated settings are not part of this either.

The edge cases here are mechanical. A search-and-replace has to hit only the StringLength argument, not any other place the digits might appear, such as the doc comment text. I also want to make sure I catch every entity file, including ones beyond the music classes: settings, TV, scheduling, recordings and the client database and folder classes. A grep for the literal after the edit should come back empty apart from that comment.

Nothing else should need to change. The attribute value is bit-for-bit the same, so the model snapshot or any migration tooling keyed on MaxLength should probably see no difference. I'd still regenerate or diff the model once to confirm that no migration gets produced. If some code reads StringLength.MaximumLength reflectively, it still gets the same integer.

For tests, the useful pin is that the model is unchanged. Either check that building the context model yields the same max lengths as before for a sample of columns, such as strLyrics and description, or at least that no pending model changes are detected. A validation test also helps: a very long string on one of these properties still passes, while a string over 200 on a bounded neighbour like seriesNum still fails. That confirms the real limits were not swept up.